When saving employee rows in the eRecruit category, only the eRecruit access value is written to EMPLOYEE. Any other column changes already prepared for that same row are dropped. All pending changes for a row should be saved together in one update.

Inside the eRecruit branch, `sUpdt` is assigned outright with the `E_RECR` fragment. The `update EMPLOYEE set ...` statement is built from it and run per row. Because this is a plain assignment, any SET fragments that were probably built into `sUpdt` earlier in the loop are thrown away. Only `E_RECR` reaches the database. Running a second, separate update just for `E_RECR` would also work, but it doubles the round trips per row. Folding the fragment into the existing string keeps one statement per employee.

I'll append the fragment instead, adding a comma only when `sUpdt` already has content so there is no leading comma. Appending means the string now carries over between iterations, so I clear `sUpdt` after a successful update. On failure the method closes the DB and returns, so no reset is needed there. I still need to check how `sUpdt` is initialised and reset in the other branches of this loop. A test should cover a row with both earlier changes and an eRecruit value, a row with only an eRecruit value, and consecutive rows, to confirm no fragments leak into the next EMP_NO.